The `Bill` and `Check` transaction classes store their QuickBooks fields in members with meaningless one- or few-letter names such as `t`, `F`, `j`, `h`, `fcj`, `fck`, `Q`, `H`, `R`, `C` and `Y`. Nobody can tell which member holds the due date, the terms reference, the payee, or the apply-to-transaction data without tracing each constructor call. That makes these classes error-prone to maintain and review. I want these members to carry names that say what they hold. Behaviour should not change: field order, the version gating, and the public accessors all stay the same.

In `Bill.BuildFields`, every field is built with a QuickBooks element name and placed into a fixed slot of `fields`. The members holding them have names that say nothing about their content. `this.t` holds the DueDate `DateField`. `F` holds the Terms/TermsRef reference. `j` holds LinkToTxnID, and `h` holds IsPaid. `Check` has the same problem. `fcj` is PayeeEntityRef and `fck` is AccountRef. `Q` is the Address, `H` is IsToBePrinted, and `R` is IsTaxIncluded. `C` is SalesTaxCodeRef, and `Y` is the ApplyCheckToTxnField.

The names are worse than opaque. In `Bill`, `this.t` is the due date while `base.t` is the AmountDue amount field, so the two differ only by qualifier. In `Check`, a bare `t` is the amount, and `Q`, `F`, `T` and `A` also appear as method names in these classes. Reading code like `F.F()` or `this.Q.z()` tells me nothing. That ambiguity is what I want to remove.

I will rename each member after the QuickBooks element it wraps, in camelCase. In `Bill` that gives `dueDate`, `termsRef`, `linkToTxnId` and `isPaid`. In `Check` it gives `payeeEntityRef`, `accountRef`, `address`, `isToBePrinted`, `isTaxIncluded`, `salesTaxCodeRef` and `applyCheckToTxn`. This matches the style of members the classes already use, such as `vendorRef`, `apAccountRef`, `salesTaxCodeRef` and `isTaxIncluded` on `Bill`. I could also rename the single-letter public methods like `A()`, `Q()` and `s(string)`, but those are the API callers use. Changing them would ripple outward, so I leave them alone and rename only the internal fields.

One edge case needs a check. `Check`'s new `isTaxIncluded` and `salesTaxCodeRef` must not collide with inherited members of the same name. `Bill` assigns `this.isTaxIncluded` and `this.salesTaxCodeRef` with no declaration in the class. They probably live somewhere in its own base chain, which is not `Check`'s `AmountTxnBase`. I need to look through the `AmountTxnBase` hierarchy. If those names exist there, the new `Check` members would hide them, and the compiler would warn about that. I also have to preserve `base.t` versus the bare `t` exactly, and keep every slot index in `fields` unchanged, including the out-of-order assignments such as `fields[18]` before `fields[11]`. The version-gating calls `h("4.0")`, `h("6.0")` and `h("7.0")` and the `T()` calls must stay on the same objects. For example, `Y.h("7.0")` becomes `applyCheckToTxn.h("7.0")`.

These fields are `internal`, so other code in the assembly may reference them by their old names. That could include serializers, other transaction types, or request builders. I need to search the project for `.fcj`, `.fck`, `.Y` and similar accesses on `Check` and `Bill` instances, and update them. The parallel cleanup of `Charge` is going on alongside this, so naming should stay consistent across the classes.

For tests, I would pin down that field registration is identical before and after the rename. For each class, every slot in `fields` should hold a field with the expected QuickBooks element name, and `fieldCount` should stay 27 for `Bill` and 25 for `Check`. A round-trip through the public accessors should also hold. Setting `Check`'s payee, account, address and print flag, and `Bill`'s due date, terms and LinkToTxnID, should read back the same values. The `Config` path on `Check` for ApplyCheckToTxn TxnID and Amount should still read and write the apply-to-transaction field.